The element type that property collectors use to tag plain text values is named String. That reads as if it refers to System.String rather than a category of property value, and it sits awkwardly beside Numeric. It should be called Text instead, and every collector should tag its text properties that way, the .NET Framework one included. Nothing else should change: names, namespaces and values must stay exactly as they are, so anything that reads these properties keeps working. Only the type label attached to them changes.

This collector first calls CheckVersionInstalled. If that succeeds, it adds Installed as "true" and adds SP, IsFull and Release. IsFull is lowercased so it reads like Installed. For each of the default, X86 and X64 bitness values, it asks GetFrameworkPath for a path and checks Directory.Exists. When the path exists, it adds both the FrameworkPath* and Path* names. Every one of these properties is tagged ElementType.String. The enum member for plain text is being renamed to Text across the property collectors, so every reference here has to follow or this file will stop compiling.

I only swap the type tag. SP and Release hold numbers, and I could use this pass to retag them as Numeric, the way the OS collector does for its version parts. I won't. That would change how downstream consumers compare or display them, and it has nothing to do with the rename. The other collectors that are being changed alongside this one also keep every text-tagged value as text and leave their existing Numeric entries alone, and I want this file to be consistent with them. The odd indentation on the x64Path line is cosmetic, and I'll leave it alone.

The concern beyond compilation is persistence. If ElementType is ever serialized by name, then stored configurations or saved property sets holding "String" would no longer map to a member. That probably needs a look in the serialization and storage code, along with any migration or any alias that keeps old data readable. Keeping String as an obsolete alias for Text is the other option. It would soften the change for external plugins, but it leaves the ambiguity in place, so I'd only add it if something outside the solution depends on the old name. Every other collector, and any code that switches on ElementType, needs the same update. The wider set of files changing together suggests that is already under way, but I still need to sweep for stragglers.

A test should run this collector on a machine where the framework version is installed and pin down several things. It should confirm that every returned property carries ElementType.Text. It should confirm that the names and namespace are unchanged and that IsFull is still lowercase. It should also confirm that a path pair appears only when its directory exists, and that nothing is returned when CheckVersionInstalled fails.